The battle history always lists the battles the blade slot fought in normal play. Opened from the avatar-track results screen, it should instead list that slot's track battles, so players can see the ten simulated fights they just got results for. Over the blade room it keeps showing the slot's ordinary battle record.

Right now the history dialog looks up the current blade's slot through PlayerSaveDataManager and iterates slot.mBattles whenever the slot and its list are non-null. Track simulation now keeps each simulated battle in the slot as a spirit battle, through AddSpiritWin, AddSpiritLoss and AddSpiritDraw, and the test reads those from slot.mSpiritBattles. The results screen's details button therefore shows the wrong record: the player's normal fights, not the track's.

The two callers differ only in which screen sits beneath the dialog. So I pick the list by asking GameStateManager whether the current state is AvatarTrackResultsState, taking mSpiritBattles there and mBattles otherwise. I prefer that to a parameter passed in by the opener, because it needs no change to how dialogs are shown. A null slot yields no list, and a slot that has never run a track may have a null mSpiritBattles, so the null check moves onto the chosen list. The line format stays as it is. A test should open the details after a track finishes and expect its battles, and open the history from the room and still see mBattles.